The Required property of this web control refers to a constant value source, ProcessSchemaParameterValueSource.Const, that the enum probably now calls ConstValue, so the control no longer builds. Required parameters must still forbid constant values, and non-required ones must allow them again.

The Required setter stores the flag in ViewState under "Required". It then checks whether InvalidSources already holds the constant source. If the flag turns on and the source is absent, it adds it. If the flag turns off and the source is present, it removes it. The logic is sound. The problem is the enum member name: the constant source is probably named ConstValue now, so the three references to Const do not resolve. I could put a Const alias back into the enum. I would rather keep one name for one value and point the control at ConstValue, leaving the add/remove logic exactly as it is.

The contains check already handles setting Required to the same value twice. It never adds the source twice and never tries to remove a source that is missing. Other controls or pages in the project may still use the old member name, and those need a look. A test should set Required to true and check that InvalidSources holds ConstValue exactly once, even after setting it again. It should then set Required to false and check that ConstValue is gone.